When an Exchange calendar comes back with an empty color string rather than no color, its group activity is not given the grey that the default group uses. Empty colors should get the same grey as missing ones, so these calendars look consistent and no bad color value gets through.

In the Exchange calendar timeline, the group activity is set up from a calendar name and a hex color. Right now the code only checks hexColor against null. A non-null value goes to ToRgb, and a null value gets ColorHelper.RgbValuesToColor(128, 128, 128), the grey of the default group. An empty string passes the null check and goes to ToRgb. I haven't confirmed what ToRgb does with an empty string, but it probably fails or returns something meaningless. Either way the calendar does not get the intended grey.

The fix is to widen the condition to string.IsNullOrEmpty, so null and empty both take the grey branch. I'll update the comment to say so. I'm leaving whitespace-only strings and malformed hex out of scope. SourceId and DisplayName keep coming from calendarName. A test should check that null and "" both give grey (128, 128, 128) and that a valid hex still converts.